In the approach calculation, the second point recorded with a distance does not always match the distance value itself. Once the scan measures to a point inside a step of the second bore, the stored chord end is overwritten, so later measurements and the reported second point can be wrong. Each reported distance should be measured to, and paired with, its own second point.

In the scan, p2c is meant to be the far end of the current chord on the second bore, and p2b is presumably the near end. When t falls strictly between the two ends, the code reuses p2c as the buffer for the interpolated point (GetPoint plus vec). That destroys the chord end. The next use of p2c, whether the t>0.9999 branch or later steps of the loop, then works from the interpolated point and not the real end. Also, d.Second is copied from p2c. So the stored second point can differ from the point d3 was really taken to. The comment already notes that p2c shares its object with p2a, which shows how easily these buffers alias each other.

I'll add a separate scratch point, p2d, for the point d3 is measured to. All three branches fill it: from p2b, from p2c, or by interpolation. d.Second is then taken from p2d, and p2c stays the chord end. Allocating it once outside the loop keeps the scan allocation-free. A test should check, for the ellipsoid case, that every entry in Distances has Dist equal to CalcDistance(First, Second) within a tight tolerance.